The PDF settings pane needs a working Defaults button. It should forget the stored PDF options and show their first-run values again, so users can recover from bad choices without editing stored settings by hand. The pane also shows the wrong date/time and page-number fonts. They should show the fonts that are actually stored.

Right now the form's load code copies the stored PDF values into the pane's controls inline, just after hiding btnSourceTarget. A Defaults handler would need the same copying after it clears the stored keys and rereads them. So I'm moving that block into its own private ShowPdfSettings routine and calling it from the load code. The handler can then call LoadPdfVars (split off in the other file) followed by ShowPdfSettings. Duplicating the control-filling code in the handler would drift, and reloading the whole form is heavier and probably has side effects. Inside that block, cbxDateTimeFontName and cbxPageNumbersFontName are given an index found with cbxFooterFontName.FindStringExact. That only works if the two lists happen to match the footer list. I'll have each combo search its own items.

One thing to keep in mind: setting SelectedIndex fires the combos' SelectedIndexChanged handlers, which write the name and the parsed font back. That should be harmless because the values agree. A test should save a PDF with pane settings such as title and landscape, then press Defaults, and check that pdf_Landscape, tbxTitle and chbLandscape return to their first-run state.